The Start method of AnimationSpeed is needlessly verbose. It declares the enumerator and each AnimationState on one line and assigns them on the next, and it wraps the cast in redundant parentheses. It should read like ordinary C# with no change in behaviour, so the class is easier to maintain.

Today Start gets the Animation component and calls UnityRuntimeServices.GetEnumerator on it. It then walks the states, coercing each current item to AnimationState when needed. It sets each state's speed to cf and writes it back with UnityRuntimeServices.Update. The logic is fine. The problem is style: `IEnumerator enumerator;` stands alone and is assigned on the next line, and the same split happens for `state`, which is also cast with doubled parentheses. That reads awkwardly and invites someone to wonder whether the split matters.

I'll fold each declaration into its initializer and drop the extra parentheses around the cast. I'm deliberately not converting the loop to a foreach. The explicit enumerator is passed to UnityRuntimeServices.Update on every iteration, so it has to stay a named variable. The Coerce branch keeps its place too. Semantics are identical, so a test only needs to confirm that every state's speed still ends up equal to cf after Start.